In the play room pet idle state, some names are misspelled. The finger-look interval constant is spelled "intervel", and the random-animation lookup method is spelled "Aniamtions" and uses a plural. These typos make the code harder to read and search. They should be corrected with no change in behaviour.

PetPlayRoomIdleState has a private constant for the half-second interval before the pet looks at the finger, and its name misspells "interval". The private method that picks an available random animation is GetAvailableRandomAniamtions. It has a transposed letter, and its plural name does not fit what it does: it returns a single string, or null when nothing is available. I am fixing both spellings. The method becomes singular so that its name matches what it returns. This is part of a wider naming cleanup in the play room states, alongside clearer local names in the rope-jumping and mouse-chasing states.

Both members are private, so the only reference to the method is its call in PlayRandomAnimation. I still need to check that every use of the constant inside the class is renamed too, or the class will not compile. The value .5f and the method body stay as they are. Because nothing changes at runtime, no new test is needed. A successful build and the existing idle-state behaviour are enough to confirm it.